Several view models use local names and parameters that hide what they hold. A variable called keypadUnitCmd actually holds the index of the "Off" label, not a command. A field called _saveToEEPROM holds a GID. Names like checkVal, tstcfg and value say nothing about their contents. This makes the keypad and unit-state logic easy to misread. I want these renamed so each name says what the value is. Behaviour must not change.

In the vacuum-mode check, keypadUnitCmd is set to the position of "Off" in the KEYPADUNITCMD multistate labels, or -1 when the point is missing. It is then compared with the parsed present value of that point. The name suggests the live keypad command, so a reader can take the inequality to mean "the command changed" instead of "the command is not Off". I am renaming it keypadCmdOffIndex. That also matches the nearby comment saying the point is reduced to the index of its "Off" label.

I am keeping the expression, the -1 fallback and the operator grouping as they are. The comment already notes that && binds tighter than ||. Changing that logic belongs in a separate change, not a rename. In other view models the same idea applies: _saveToEEPROM becomes _saveParametersGID, checkVal becomes activeAlarmCount, tstcfg becomes connectedDeviceLabel, and ShutdownUnit's value parameter becomes offCmdIndex. Before finishing I still need to check that no other reference to each old name remains in its scope. A test should only confirm that compiled behaviour is unchanged, including the read-only refresh when VacuumModeEnable.PresentValue is "1".